When this quest texture UI is opened a second time, the countdown timer still runs but its event no longer reaches the UI, so expiry and ticks do nothing. Every start of the UI should react to the timer exactly once, however many times it has been opened and closed.

Right now the start path creates mTimer through SteinTimer.GenerateCountDownTimer() only when it is null, and it subscribes HandleOnSteinTimerEvent inside that same null check. The close path probably removes the handler, but since mTimer survives, the next start skips the null branch and never subscribes again. StartTimer then runs with no listener attached. I still need to look at the close code to confirm where the handler is removed.

I'll keep the one-time creation and move the subscription out of the null check so it runs on every start. I unsubscribe just before subscribing, which makes this safe even if close is skipped or the UI starts twice in a row, because the handler can't pile up and fire twice. The countdown default of 60 when resp.mDetail.countdown is 0 stays as it is. A test should open, close and reopen the UI and check that HandleOnSteinTimerEvent fires once per timer event. It should also check that starting twice without closing still gives one call per event.